The results report words some input values differently from the input dialog. The construction unit kind, the fire resistance and the optimisation mode come from fixed German text lists in the printing code that do not follow the wording the user picked from. For fire resistance the report only knows "F120" or "keiner". A printout should use the same words as the input's lists, so that a reader can match it to what was entered. The one exception is an undefined kind, which should still read "nicht festgelegt". It also matters that the report stays in step when the lists' texts change.

Today the printing class holds hard-coded string arrays. KindTexts is indexed by `comp.ConstrUnitKind` inside `Kind` ("Decke", "Auflager", "Balken, Seite", …). OptimationTexts is indexed by `pos.GeneralStatements.OptimationMode` ("höchste Auslastung", "meiste Bolzen", …). The fire resistance line is a single `If` that prints "F120" for `FireResistanceType.F120` and "keiner" for anything else. So the report's texts live in a second place, apart from whatever the input's lists display. They have drifted from it. Indexing an array by an enum's integer value also silently depends on the enum's numbering matching the array order. A further value of either enum, or one that is renumbered, would print the wrong word or throw.

As I understand it, the input's lists show each enum value through its description attribute, used as a resource key. The clean fix is to follow the same path, not to correct the arrays by hand. I'll add one shared helper that takes any `[Enum]`, gets its key with `HDFrame.DescriptionAttribute.GetDescription` and returns `My.Resources.ResourceManager.GetString` for it. `Kind`, the fire resistance pair and the optimisation pair all go through that helper, and KindTexts and OptimationTexts go away. ModeTexts stays as it is, because the calculation mode is not part of this task.

On edge cases: `Kind` keeps its early return of "nicht festgelegt" for `UnitKind.NotDefined`, so an unset kind never hits the resource lookup. The fire resistance line no longer collapses every non-F120 value to "keiner". Each value gets its own resource text, so I still need to check that every `FireResistanceType` member, including the "none" one, carries a description with a matching resource. The same holds for every `UnitKind` and `OptimationType` member. If a key is missing, `GetString` probably returns Nothing, and the pair would print an empty cell. That is quieter than an index error, but still wrong.

For the test, the page count alone says nothing about wording, so I'll read the report's lines directly. That means reaching the private `ResultsReport` method and its `_Lines` cells by reflection and joining the cells with "|". After setting component 1 to `UnitKind.LBZ` and the joint to F120, the test should find the "Art" row reading Träger and Platte, fire resistance reading Betonquerschnitt, and optimisation reading Optimierung Tragbolzen. Setting component 2 to NotDefined and optimisation to `Minimum_Area` should then give "nicht festgelegt" and "Minimale Stahlfläche".